The bonus-symbol highlight line is built wrongly. Bonus symbols are highlighted on the reel whose index equals the current trigger-sound count, not on the reels that count toward the trigger. The highlight should cover bonus symbols on reels 0, 2 and 4 only, so players see which symbols matter.

Inside the column loop over the reel set, lowestBonusReel is set to m_nBonusTriggerSoundsPlayed on every iteration. So the reel chosen for highlighting depends on how many trigger sounds have played, which is a timing counter, and has nothing to do with which reels contribute to the trigger. Depending on that count, the wrong reel lights up or a qualifying reel is skipped. The fix is to decide per column. Even-indexed reels (0, 2, 4) take their own index i as lowestBonusReel. Odd reels get -1, which probably never matches and so excludes them.

I assume the row loop beneath compares lowestBonusReel against the column. That comparison still needs a look, so that -1 really drops the symbol and even reels with several bonus symbols add every one of them. The i % 2 test would also accept reel 6 or higher if a set had more than six reels, so the reel count is worth checking. A test should place bonus symbols on every reel and assert that only those on reels 0, 2 and 4 are added. The result should not change as m_nBonusTriggerSoundsPlayed varies.